Some medication entries from SystmOne cannot be imported. When an entry carries its own StartDate or EndDate and also has AdministrationInformation that contains a StartDate or EndDate of its own, the date lookup finds more than one match and the entry fails. A regular dose with no space in it, such as "5mg" or a bare number, also makes the entry fail instead of importing. The wanted outcome is that these entries import. The entry's own dates should be used and any dates inside AdministrationInformation ignored. A dose with no space should give an empty unit, as the other dose branch already does.

Right now every field is read with xml.Descendants() followed by SingleOrDefault on the element name. The comment above that code says Descendants searches every level. So a StartDate or EndDate nested inside AdministrationInformation is counted along with the entry's own date, and when both exist SingleOrDefault throws. In the regular dose branch, DoseAmt takes the whole dose text and DoseUnits takes Split(' ')[1]. If the text has no space, that index is out of range and it throws too. Both exceptions happen inside the try, so one odd element loses the whole medication item.

For the dates, I want to keep the descendant search, because I'm not sure the real dates always sit directly under the entry. Switching to Elements() would be riskier. Instead I'll exclude any StartDate or EndDate that has an AdministrationInformation ancestor between it and the entry. To do that I walk e.Ancestors() with TakeWhile(a => a != xml), so only ancestors below the entry are checked. A date that really appears twice outside AdministrationInformation will still make SingleOrDefault throw. That case is outside this fix. The adminInfo lookup itself stays as it is. Whether AdministrationInformation needs its own dates elsewhere probably deserves a look, but I'm not changing that.

For the dose, the second branch already checks Contains(" ") and leaves the unit empty. I'll use the same guard in the regular branch so an unspaced dose gives DoseUnits "", and DoseAmt still holds the full text. If the text has several spaces, [1] still takes only the second token, the same as today. An empty dose has no space, so it now gives an empty unit rather than an exception. I'll also update the comments. The one above the lookups should explain the new exclusion. The one in the second branch currently says "unlike" the regular branch, and it should say "as in" instead.

Tests should cover four cases. First, an entry with a top-level StartDate and EndDate plus the same elements inside AdministrationInformation: it should import and use the top-level dates. Second, an entry whose only dates are inside AdministrationInformation: its dates should be null. Third, a regular-branch dose of "5mg": it should give DoseAmt "5mg" and an empty DoseUnits. Fourth, "5 ml": it should still give "ml".